SQLDatum gives the wrong date format when it is called before the database has been opened. The SQL Server provider check only works once a connection exists. Dates should come out as quoted 'yyyy-MM-dd' text for SQLOLEDB or SQL Native Client connection strings whether or not OppnaDatabas has run yet.

The date helper decides on the provider by lowercasing this.conn.ConnectionString and looking for "sqlncli" or "sqloledb". The connection object probably gets its connection string, or even gets created, only when OppnaDatabas runs. Before that the check sees an empty string or fails outright, and the helper falls into its non-SQL-Server branch. The stored connection string, sConnString, already holds the provider text at construction time. So I base the check on it instead of on the live connection. I prefer this to opening a connection inside the helper, which would have a side effect, and to caching a provider flag at open time, which would still be wrong before open. I still need to look at whether sConnString and conn.ConnectionString can ever differ after open.

The test should cover both DatabasKontroller constructors, with and without user and password. It calls SQLDatum(new DateTime(2025, 3, 1)) before OppnaDatabas and expects "'2025-03-01'". The existing checks after opening stay in place, so the behaviour after open is pinned too.